In the level editor, when a zombie route passes through the first spawn box (box 0), re-selecting the saved character should bring back the route without that box. Selecting the character twice must not lose it or its saved state. The behaviour needs a regression test.

The route is built by tapping boxes 1, 0, 3 and 4 and then saving the character. Box 0 is saved as "no point", so the stored route is probably encoded so that index 0 means empty. That means a real tap on box 0 can't survive the round trip. When the character is re-selected through select_this_character, the editor rebuilds points_selected from the saved data. I expect the right result to be 1, 3, 4. A second selection of the same character is the risky part. It may act as a toggle that deselects the character or marks it unsaved, so the test sends the message twice and then checks character_saved[0].

No other code file changes along with this, so I'm only writing the test. It builds the scenario with the existing helpers CreateLevel and TapSpawn. It waits briefly so that selection can settle, then asserts two things: the exact sequence in points_selected, which pins both order and the dropped 0, and that the character is still flagged as saved.